The flash effect's size fades are wrong. A timed play with a fade-in does not grow in from nothing; it shrinks near its end instead. Asking an untimed play to fade out later does not shrink it away and stop it on time. Both fades should behave as documented, and tests should cover them.

The size fade in the effect's update is keyed off `time`, the sine clock, which counts upward from 0. So the fade-in branch fires as `time` nears `totalTime`, which shrinks the flash at the end of the play instead of growing it at the start. `StartFadeOut` sets `time` rather than the countdown, so the timer keeps whatever value it had and the fade never lines up. I am switching both branches to follow `timer`, which counts down from `totalTime`. `StartFadeOut` will reset `timer` and `totalTime` to the fade-out length and clear `fadeInTime`, so the rest of the play becomes the fade. With `fadeOutTime` 0 the fade-out branch needs `timer` below 0, so the division is probably still avoided, but I need to check that.

I am also fixing the `_TintColor` property name and the random sprite range off-by-one, and I am freeing the material copy in `OnDestroy`. The tests pin down five things. A timed play is small at 0.1 seconds into a 0.5-second fade-in, nearly full after it, and stopped once its time runs out. An untimed play halfway through a later 0.5-second fade-out is still playing but smaller, and after the fade it has stopped and the flash is inactive.